If the background stream task throws, a later call to StartSearch (or the similar start method just below it) does nothing. The faulted task is treated like one that is still running, so its slot is never freed. Until the object is recreated, no new search can be started after a single failure. After a failure, starting a search again should work.

Both start paths first look at m_StreamTask. They dispose it and m_CancelTokenSource, and so free the slot, only when the status is RanToCompletion or Canceled. Any other status leaves the slot taken and the call starts nothing. That is correct for a task that is pending or running. But Faulted is also a terminal state, and the checks ignore it. So once the work throws, every later StartSearch is silently ignored. The fix is to treat Faulted like the other two terminal states in both places, and to update the comment so it lists faulted.

I could use Task.IsCompleted instead, which covers all three terminal states. But naming the statuses keeps to the existing style and makes the intent plain. Disposing a faulted task is allowed and leaves its exception unobserved, which is probably fine here. Whether the fault should be logged first still needs a look. A test should make the task throw, wait until it is Faulted, then call StartSearch and check that a new task starts. It should also check that a call made while the task is still running is still ignored.